If I pause the game and start again while targets are still lit, the lightings from the previous round carry over. They can end the new round at once. A pick left over from the old round can also run alongside the new one, so targets light up closer together than the normal spacing. A new round should start clean.

When a round restarts, MainController_script reinitializes each atom and sets canActivate to true. It probably leaves the ActivateAtom coroutine from the previous round running. That leaves two pickers alive, which would light targets too close together. Each Atom_script's Initialize(int id) also leaves any running AtomActivation coroutine and its Red particles alone. A lighting still in progress can then finish after the reset and end the new round, killing a target that was just reset. I fix this at both points. The controller stops ActivateAtom before it re-enables activation. Each atom stops AtomActivation and Red when it is initialized. I prefer this to adding round-id checks inside the coroutines, because it keeps the cleanup where the reset already happens.

The test waits 1 second so that targets are lit, then clicks at 250 50 twice to pause and resume. Over 40 frames it checks that every "particles: Red" event comes at least 10 frames after the previous one. Once those frames pass, the game should still show "[Pause]", which means the round has not ended.